In the settings view model, GetList assigns its list of permission-key strings to a throwaway local variable and then returns that variable. This is small noise in a long file. The method should return the list directly, with the same entries in the same order and no change in behaviour.

GetList builds a List<string> from fifteen fields, starting with _showPay, _refund and _detail and ending with _memberPayDetail and _memberRechargeDetail. It stores the list in aList only to return it on the next line. The local adds nothing: it isn't touched in between and isn't needed for debugging. Returning the collection initializer directly says the same thing with less to read. I'm not turning this into a static or cached list, because the fields may hold per-instance values and callers may change the returned list. Building a fresh list on each call keeps that behaviour unchanged.

Callers need no change because the signature and return type stay the same. The thing to guard is the contents: same fifteen entries, same order. A test that calls GetList and checks the count and the order of values against the fields would pin that down, though I probably only need to compile and check the entries by eye.